The title controller currently builds the memory-card slot listing inline. It reads a save slot's JSON and turns it into a generation, a summary and the raw save. That logic belongs with the save store, so that other screens, such as the field's memory-card overlays, can list slots the same way. The lambda should be moved out with no change in behaviour.

The read callback passed to MemoryCardController in VagrantTitleController does real work. It calls SaveCardStore.ReadCard. It returns null for an unreadable or empty slot. It takes location, defaulting to 0, and uses text(location + 41) for the place name. It defaults the numeric fields to 0 when they are missing, and it pairs the generation, also defaulting to 0, with a MemoryCardSlotSummary and the raw object. None of that depends on the title screen. The field controller also creates memory-card overlays, so it will probably need the same mapping, and copying the lambda there would let the two drift apart.

I'm putting this in SaveCardStore as a static ReadSlot(savesRoot, card, slot, text) that returns the same nullable tuple. The title callback becomes a one-line forward that passes _savesRoot. I'm keeping the defaults, the +41 offset and the comments exactly as they are, so the card UI sees identical results. The write callback is unchanged.

A test on ReadSlot should cover four cases. A missing slot file gives null. A file without location or generation gives location 0, the text for entry 41 and generation 0. frames is read as a long. The returned Save is the same object that ReadCard parsed.